The shop master-data entry in Landetix.Dao.MasterData exposes its shop product type as the enum from Landetix.Model.Shop. That ties the data-access layer to a model type. The entry should carry the raw numeric value from master data instead, leaving interpretation to callers.

Right now the entry reads `dict["shop_product_type"]` with `Convert.ToInt64` and casts the result to `Landetix.Model.Shop.ShopProductType`. The DAO therefore depends on a model enum. It also means any number in the master data becomes an enum value, whether or not the enum defines it. I'd rather the DAO just hold what the data says, like its neighbours: `OpenedAt` is a plain `long` and `Name` a plain string. Keeping the cast and moving the enum into the DAO namespace would only relocate the dependency. So the property becomes an `int`, filled by `Convert.ToInt32`.

One edge case is that `Convert.ToInt32` throws on values outside the int range. Before, those went through an unchecked enum cast. Master data should never hold such values, so failing loudly is fine.

Every reader of `ShopProductType` probably compares it against the model enum. Those callers still need a look, and each will need an explicit cast or a mapping. A test should feed a dictionary with a known `shop_product_type` and check that the property holds that exact integer.